The player window no longer builds. Code in the player already forwards manager command lines received by a standby or fast-switch instance, and it polls a command source for them, but nothing receives or stores those lines. The fullscreen exit logic and the fast watch timer are also missing pieces they depend on. The compact-layout DPI check relies on a form property that the targeted framework may not provide. The player should compile again, queue manager commands and act on them, and keep choosing the compact layout correctly at any display scaling.

Right now the fast-watch setup awaits `ManagerCommand.TakeAsync()` and passes any non-null result to `FastCommand`. The stdin reader in the other partial file already posts `FastHandleCommand(line)` through `BeginInvoke`. Neither member exists, so the class cannot build. My fix is a small static `ManagerCommand` holding a `ConcurrentQueue<string>`. `FastHandleCommand` enqueues the line, and `TakeAsync` returns a completed task that holds either the next line or null. I use a concurrent queue rather than a plain list because the producer and consumer may not always share the UI thread. Returning `Task.FromResult` keeps the existing `await` call site unchanged and never blocks the timer tick. The catch is that only one command is drained per tick, so a burst queues up. That is acceptable, but a test should confirm that commands arrive in order and that an empty queue yields null and runs nothing.

`fastWatch` is started, but as far as I can tell its tick does not reach `FastTimer`. I am wiring that handler before `Start()`. I still need to confirm that `FastTimer` exists with an event-handler signature. `UpdateFullscreenExit` probably compares root-owner windows, so it needs the `GA_ROOTOWNER` value of 3 declared next to it. I should check where that value is used.

For the layout, `DeviceDpi` is a newer `Form` member. Reading `DpiX` from a short-lived `Graphics` made by `CreateGraphics()`, inside a `using` block, gives the same 96-based scale without that dependency. The 900 by 480 compact threshold stays the same. A test should check the toolbar toggle at 100% and at a higher scaling setting.